The nested enum on Attachment that says what an attachment hangs off (a thought, a link, the brain itself, an attachment folder) is called EntityType. That name clashes with properties that are also called EntityType, such as the EntityType on an attachment destination, so a line like `Destination.EntityType == Attachment.EntityType.AttachmentFolder` reads as if it compares a thing with itself. The enum should get a name that plainly says it classifies an attachment's source. Every client call site should use that name, and nothing about how thoughts, links or brain attachments behave should change.

Throughout the client, code branches on `Attachment.EntityType.Thought` and `Attachment.EntityType.Link`, and in places on `Brain` and `AttachmentFolder`. The places include deleting attachments for thoughts, deciding whether a history entry still exists, `ActivateThoughtOrLink`, focusing the plex on a thought, resolving an `AttachmentSourceInfo` to an `IAttachmentSource`, and the private `GetEntityType(Guid)` helper. That helper returns `Thought` if `GetThought(id)` succeeds and otherwise assumes `Link`. The logic is fine. The trouble is the name. The enum shares its name with members that hold its values. The attachment destination has an `EntityType` property, and the response carries `ConflictingAttachmentEntityType`. So the type and the members that store it read the same, and the free-edition check comparing `Destination.EntityType` with `Attachment.EntityType.AttachmentFolder` is hard to read at a glance.

I'm renaming the nested enum to `SourceKind`. The members that hold it already talk about the "source": `AttachmentSourceInfo.SourceType`, `IAttachmentSource`, and parameters called `sourceType`. A name built on "source" fits the surrounding vocabulary. "Kind" keeps it apart from the existing `SourceType` property and from `AttachmentType`, which is a separate enum for the attachment itself (NotesFile, MarkdownImage, Report, BrainFolder).

I considered two lighter options. One is to keep `EntityType` and add an alias. Another is to introduce a second enum and convert between the two. C# has no clean way to alias a nested type across files without a `using` in every consumer, and a parallel enum would need mapping code at each boundary. Both would leave the confusing name in place. A straight rename touches many lines, but each edit is mechanical, and the compiler flags any spot I miss.

The rename has to reach every consumer. In this file that includes the return type of `GetEntityType`. I'm keeping that method's name, because it is private and renaming it would only add noise to this change. Elsewhere I need to update the archive helpers (`AttachNotesAsset`, `AttachMarkdownImage`, `AttachGuidBasedAttachment`, `AttachExternalPath`), the conflict-navigation branch, and the free-edition operation-group check. I also need the brain-level report and attachment-path code that spells it fully as `Core.Model.Attachment.EntityType.Brain`, plus `AttachExternalUrlPath`'s parameter and the `GetAllAttachments` calls. The enum declaration itself, and connector signatures such as `GetAllAttachments` and `AttachExternalPath` on `BrainLogicConnector`, change elsewhere, and I still need to check them. Property names like `SourceType`, `EntityType` on destinations and `ConflictingAttachmentEntityType` stay as they are.

The edge cases are less about control flow than about anything that depends on the enum's type name rather than its values. That could be reflection, serialization that writes type names, or persisted settings. Enum values usually serialize by name or number, not by type name, so I expect no impact, but I still need to check. The member names Thought, Link, Brain and AttachmentFolder stay the same, so any string-based mapping of values should be unaffected. The odd behaviours already in this code stay as they are, for example treating any non-thought ID as a link, and leaving `attachmentSource` null for other source kinds.

For testing, a clean build is the main check, since every stale reference fails to compile. Beyond that, existing tests should confirm the behaviour is unchanged. `ActivateThoughtOrLink` should still activate a thought for a thought source and activate the link's `ThoughtIdA` with a pending focus item for a link. The history-presence check should still report a deleted link as absent. Brain-level report listing should still filter brain attachments to `AttachmentType.Report`.